The driven-meters statistic comes out too high whenever the car jumps. After every landing, the first distance sample repeats the last distance counted before the jump, so each jump adds phantom meters to the stats and to distance-based tasks. Distance should count only while the car is on the ground: a jump, and the sample right after landing, should add nothing. Tests should cover this and the vehicle camera's follow and speed behaviour.

In CarLogic, while the car is grounded, each sample either starts tracking by storing lastPositionDrive or measures from it and updates it. Then it calls gameLogic.Driving(metersDrive). The start-tracking branch never touches metersDrive, and the existing comment admits it. The first sample after landing therefore resends the previous distance. The airborne branch probably clears lastPositionDrive, which is why that branch runs again on landing. It is worth checking. The smallest fix is to set metersDrive to 0 when tracking starts. I prefer that to skipping the Driving call on that frame, because Driving may do other per-frame work that should still happen. Resetting keeps the call and makes the reported delta correct.

I want a test under a new CarMotionTests class. With airState set to 1 (grounded), run a few frames, move the car 10 units and check that metersDrove grows by exactly 10. Then set airState to 0, move the car 50 units while airborne, land it and run a few frames. The total must still be start plus 10. That checks both that airborne motion is ignored and that the landing sample adds nothing. It has to move the car by a whole step and not a tiny one, so the repeated value cannot hide. In the same class I also check the vehicle camera: it targets gameLogic.currentCar, starts at a field of view of 60, and stays within 7 units of the car. After the rigidbody gets a forward velocity of 20, the field of view should grow past 60 and the follow distance should drop below 5.